The exception's ToString override duplicates the full message template as a literal instead of using the existing formatString. A comment warns that both copies must be changed together, so they can drift apart. The output should come from a single definition, and the local variable names should make clear what each one holds.

Right now ToString builds its text from the type, the Message, and the string forms of InnerException and NestedException. A null exception becomes an empty string. These go into a string.Format call whose template is a long inline literal with the "primary exception" and "nested exception" start and end markers. The comment above that call says it uses the same text as formatString and that both must be changed together. That is a maintenance trap: editing one and not the other quietly gives two different renderings. The temporaries str1 and str2 also say nothing about what they hold.

I'll pass formatString to string.Format directly and drop the comment. I'll also rename the temporaries to innerText and nestedText. The argument order and null handling stay as they are. Before relying on it, I still need to confirm that formatString is in scope here and that its text and placeholders {0} through {3} match the literal exactly. A test should pin the full output for each case: both exceptions null, only one present, and both present.